The duck-moving code in DuckContainer is hard to read. Several local variables have names that misdescribe them or say nothing. The value added to the duck count per level is called a "speed modifier", although it controls how many extra ducks spawn. The loops that compare a duck against other ducks use numbered names like shape2 and shape3. I want these locals renamed so the code says what it does. Gameplay behaviour must stay exactly the same.

At setup, the container adds 2 * _level to duckCount. The comment says level n adds 2n ducks. Yet the local holding that value is named speedModifier, which suggests it changes movement speed. Anyone tuning difficulty would look in the wrong place, so I'm calling it extraDucks. In the movement pass, each duck checks the controllers before it (j < i) and the ones after it (k > i, walking down from the end). It looks for a shared spotIndex, and if it finds one, noOtherShape becomes false. The numbered locals shape2 and shape3 hide which side of the list is being checked, so I'm naming them earlierShape and laterShape. The variable toShow2 is scoped only to the block after the later-scan, so a plain toShow reads better. I still need to check that no other toShow is live in that same scope, or the rename won't compile.

These are pure local renames. No field, method signature or serialized Unity property changes, so inspector data and other scripts are unaffected. I'm deliberately leaving the odd condition alone, the one that tests noOtherShape twice and compares spotIndex against both controllers.Count - 1 and shapeSpots.Count - 1. Touching its logic would risk changing behaviour in a change meant only to clarify. A quick check is enough to verify it. Ducks at level 0 and level 2 should spawn 14 at level 2, and ducks should still never share a target spot.